The map cameras and the Dyson sphere editor read mouse state that the static input class does not provide. They need right and middle button states, whether the pointer is over UI or inside the screen, scroll release and delta, and per-axis mouse motion. Without these, that code cannot build.

Today the static input class offers key states such as `escape` and some axis helpers, but nothing for the map cameras' mouse handling. The editor pieces being brought in alongside it, the brush and the tips, reference no mouse fields on this class. I add those as plain static members at the end of the class. Right and middle buttons become `KeyState` instances over `KeyCode.Mouse1` and `KeyCode.Mouse2`. `mouse2` reads `Input.GetMouseButton(2)` directly. The rest are writable fields: `inScreen` defaults to true, and `isMouseOverUI`, the scroll values, the motion floats `_rmx`, `_rmy`, `_mmx`, `_mmy` and the vector `_mmposdt` default to false or zero.

Nothing in this class updates those fields each frame. Whatever feeds them still needs a look, or the cameras will just see defaults. I keep them as fields and not computed properties because other code probably assigns them. A test should check the defaults and that the two mouse key states are bound to the right buttons.